The form's code reads poorly. `__ENCAddToList` locks on a local copy of the list field and loops to a precomputed `Count - 1` bound. `InitializeComponent` builds every control and column array in a throwaway local just to pass it to `AddRange`. The assembly-loading handler names its exceptions `exception1` and `exception2`. None of these names says anything, and they make the form tiring to review and to change. I want the same code in plain, idiomatic C# with no change in behaviour: the same layout, the same controls, the same error messages.

Most of the form is noise rather than logic. `__ENCAddToList` copies `__ENCList` into a local called `List` only to lock on it. It then computes `num2 = __ENCList.Count - 1` before the loop and iterates `i <= num2`. `InitializeComponent` declares `controlArray1` through `controlArray5`, plus `columns` and `values`, and each one is used exactly once in an `AddRange` call. The load handler wraps its work in nested try/catch blocks whose variables are `exception1` and `exception2`. None of these temporaries adds meaning, and together they hide what the method does.

For the lock, I will lock on `__ENCList` directly. The local held the same reference, so the monitor object is the same as long as the field is not reassigned between reading it and locking. I still need to check that `__ENCList` is only assigned at its declaration. For the loop, I will write `i < __ENCList.Count`. That matches `i <= Count - 1` only if `Count` does not change while the loop runs. The body appears to compact live entries toward `index`, overwriting slots in place, and probably trims the tail only after the loop. I need to confirm that nothing inside the loop calls `Add`, `RemoveAt` or anything else that changes `Count`. If something does, the re-evaluated bound would change behaviour and I would keep the cached one. When the list is empty, both forms run zero iterations.

In the designer method, I will inline each array into its `AddRange` call: `new Control[] { ... }` for the theme, tab control, both tab pages and the group box, and `new ColumnHeader[] { ... }` passed straight to `this.ListView3.Columns.AddRange`. The element order inside each array stays exactly as it is. Order matters for z-order and docking in WinForms, so I will check each inlined array element by element. I am not moving any of these calls relative to the property assignments around them, so layout should come out the same. I considered going further and tidying the hex literals such as `0x196` and `0xca`, but that is a separate, riskier edit to numbers, so I am leaving them alone.

For the exceptions, I will rename both catch variables to `ex`. The inner catch sits inside the outer try block, and the outer catch is a sibling of that try. Their scopes do not overlap, so reusing the name compiles. The `ProjectData.SetProjectError` and `ClearProjectError` calls and the `MsgBox` text, "File could not be loaded or is not an application compiled under .Net.", stay untouched. I am deliberately not reshaping the error handling itself, because that would be a behaviour change rather than a readability change.

No other member should need to change, since the locals I am removing are method-local. Nothing outside the file can depend on them.

A test should pin down three things. First, after `InitializeComponent` the control collections of `ReactorTheme1`, `ReactorTabControl1`, `TabPage1`, `TabPage2` and `ReactorGroupBox1`, and the columns of `ListView3`, hold the same items in the same order as before. Second, `__ENCAddToList` still compacts the list when `Count` equals `Capacity`, keeping the live references and dropping dead ones. Third, loading a non-.NET file still shows the same critical message box. Since the intent is purely cosmetic, any difference in these observations means the cleanup went wrong.